The level-ending script still refers to power-up enum members that no longer exist (NUM and POWER_UP_1X), so the project does not compile. The power-up update loop at level end should use the current names. It should still cover every power-up except the one it skips.

At level end, the script collects every power-up type but one into power_ups_to_update, together with its remaining count from game_manager.get_num_power_ups_remaining. It walks indices from zero up to the enum's count sentinel and skips one excluded entry. The code still uses NUM for the bound and POWER_UP_1X for the exclusion, and neither name matches the enum now. The pause menu and scrolling button scripts are being moved to MAX and INVALID, so MAX is clearly the count sentinel now. I will bound the loop by MAX.

For the exclusion, the old name POWER_UP_1X has no exact counterpart. I believe LIFE is the entry that sits in that role, but I still need to check the enum order. The loop casts raw indices to the enum, so if INVALID or any other non-power-up value comes before MAX, it would get added to the list by mistake. A test should check that the list holds every power-up below MAX except LIFE, each with its matching remaining count.